When the save file can't be read, the game says it is generating a new save, but what ends up on disk doesn't match the fresh save the game then uses, so the player's identity isn't stable across boots. The replacement should be written immediately. The pause-on-focus check also needs to compile against the options menu's current state type.

In the load path, a file that doesn't deserialize into any version of TSSaveDataVersioned gets a log line. The code then puts GenerateFreshSave() into the local saveDataToLoad and calls Save() straight away. Save() probably serializes _saveDataVersioned, which isn't assigned from saveDataToLoad until later, so the save written here isn't the fresh one. I'll confirm that in Save. Rather than reorder the branch or pass data into Save, I'll assign the fresh save to both saveDataToLoad and _saveDataVersioned in one statement, so the immediate Save() persists the same GUID the manager then reports. The else branch, which handles data that did deserialize, is left as it is.

The options menu state is probably now a standalone OptionsState rather than a type nested in OptionsRadial. I'll point the Playing-case check at OptionsState.Closed. A test should cover this case: write a file carrying only a stale "_version", boot, and check that the stored _playerGUID equals GetPlayerGUID() and that the manager is ready.